The schema-check routines in the nested class of `Queries` reach the table check through the `SQL2.` qualifier. They cover the license-code tables, their phone-id, params and log tables, the xwcg params and modules tables, and the request customers, license and license-history tables. The surrounding code is being brought in line with the project's imports, which are being adjusted. Fully qualified helper references are being dropped elsewhere too, such as `HelpersBrileVia.Common.NewGUID`. These calls should compile and behave the same against the current import set. The table names and column lists must stay exactly as they are.

Each private shared routine in this nested class builds a list of `TableField` entries. Some entries name the column they follow, and a few set the last argument to True on the `RoboTimeStamp` field. The routine then hands the table name and the list to `SQL2.CheckDBTable`. The table name always comes from `DB.GetTableName` on a constant in `AutoprovConsts.dbTables`. There are nine such calls, and none of them differ in anything but the table constant.

The need comes from how names are resolved in this `Queries` partial class. Its import block is being reworked. `HelpersAutoprov.AutoprovConsts.dbTables` becomes `AutoprovConsts.dbTables`, and imports for `tableFields`, `SafeConverts`, `ObnorelEncryption`, `SOAP`, `Validations` and others are added. In the INI class, `HelpersBrileVia.Common.NewGUID` is shortened to `Common.NewGUID`. The direction is to rely on imports instead of spelling out namespace or container prefixes. This code is probably being compiled in a context where those prefixes resolve differently than before. I want these calls written the same way. `Imports HelpersBrileVia.SQL2` is already in the import block, so `CheckDBTable` should be reachable without the prefix.

I am choosing the plain call over two alternatives. One is a single local alias, and the other is fully qualifying every call from the root namespace. The alias would add a name for no gain. Full qualification goes against what the rest of the change is doing. Keeping each routine's shape and changing only how the callee is named keeps the edit mechanical and easy to review. The column definitions, the order the list is built in, and the `DB.GetTableName` lookups all stay untouched, so the intended schema cannot drift.

The real risk is name resolution, and I need to check it carefully instead of assuming. VB looks at members of the enclosing types before it looks at imports. So if the nested class or `Queries` has its own `CheckDBTable`, the unqualified call binds there. The file also imports `HelpersBrileVia.SQL2.MySQL.CheckDB` and `HelpersBrileVia.SQL2.OleDB.CheckDB`. If either of those exposes a `CheckDBTable` with a compatible signature, the call becomes ambiguous or, worse, silently picks the wrong database flavour. I still need to look at those types. Only `SQL2`'s version should be the one that binds, and it should take the same arguments as before.

Nothing else in this file has to change for the calls themselves. Still, the compile has to succeed with the new import set as a whole. For example, `FieldTypes` is imported from both the MySQL and OleDB `CheckDB` paths. It keeps working today, and I should confirm the new imports do not make it, or `TableField`, ambiguous. The `AutoprovConsts.dbTables` qualification used inside these routines should also still resolve after the import path for that constant class is shortened.

For testing, the important thing is that the call resolves to the same method as before. I would check that each of the nine routines creates or verifies its table against a scratch database exactly as it did before the change. That means the same table names, the same columns in the same order, the same `After` placement where one is given, and the same treatment of the `RoboTimeStamp` fields marked True. A build check should also confirm there are no ambiguity warnings or errors on `CheckDBTable`.